Several calls in the main window's partial classes still pass named arguments that probably no longer match the current signatures of `FilterAsync` and a few related helpers. The code should build again. Pinning or unpinning categories, marking favourites, and assigning favourite groups should still refresh the channel list as before.

In this file, four places call `FilterAsync(renderOnly: false, historyMode: false)`: the two places that update pinned categories after `playlistViewVersion++` and `QueueSave()`, and the two favourite paths guarded by `favoritesOnly`. Other partial files pass their own mix of names, such as `revealCategory`, `animateEntries`, `favorites`/`animate` and `reset`/`selectFirst`. That inconsistency suggests the real signature has moved on and these names are probably leftovers. I still need to confirm against the declaration. The elsewhere-updated calls suggest the only remaining named option is `preserveTransition`, which the category-toggle path uses.

The values passed here are both `false`, so plain `FilterAsync()` should be equivalent, assuming the defaults leave those behaviours off. I prefer that to inventing or restoring parameters that no caller really varies. The `favoritesOnly` guard and the `RefreshFavoriteIndicators` call stay as they are, so non-favourite views still only refresh their indicators. The rest of the work is matching renames in other files: `RefreshProgrammeSearchAsync(force:)`, `SaveOnDemandPreferencesAsync(userChange:)` and `SwitchMediaStyleAsync`. A test should confirm the build succeeds. It should also check that pinning a category, or marking favourites while `favoritesOnly` is set, re-filters the rows and does not re-filter otherwise.